The scene entry points for gameplay, tutorial and raid seed a starter loadout whenever none is saved. To do so they reach into ArResumeChecker's private GiveStartingWeapons by reflection on an uninitialized object. This ties the scene setup to the menu's first-boot internals, so tests cannot choose what a run starts with. The scenes should instead take whatever loadout is already set up.

Right now GameplayScene calls StartingLoadout before anything else. That method returns early if ArLoadout.GetModuleCount() is above zero or PlayerPrefs has LOADOUT_KEY. Otherwise it finds ArResumeChecker.GiveStartingWeapons through BindingFlags.NonPublic | BindingFlags.Instance and invokes it on an object from GetUninitializedObject. Then it clears ArWhiteBoard.loadout so that ArLoadout.Start reloads the saved modules. TutorialScene calls the same helper, and RaidScene calls it and then ArLoadout.Load. That is fragile, because a rename or a dependence on an initialized field breaks it without any compile error. It also means the scene decides the loadout whenever none is set up, when the caller should. I could keep the helper and only guard it better, but preparing the loadout belongs to whoever starts the run: the menu, or a test harness.

So I am deleting StartingLoadout and its calls in all three scenes, including RaidScene's ArLoadout.Load. The tests then have to set up the loadout themselves. StartRun in GameplayTests now describes a blaster and a slasher, and the checkpoint assertion expects "Test BULLET" in slot 0 rather than "EZ Kill Blaster". Those tests should pin down that the scenes use the supplied modules as they are. The imports for System.Reflection and Array in this file may no longer be needed, which still needs a look.